Uploading an image from a file path leaves that file locked after the upload returns, so it cannot be reopened, rewritten or deleted. The upload should release every handle it opens, so the file is free to use as soon as the reply comes back.

UploadImage.UploadFileEx reads the file into the request stream but never closes the file stream. It also leaves the request stream and the response open. Until the finalizer runs, the file stays held, and the next open with FileShare.None on it fails. I close the file stream right after copying it into the request. I close the request stream after the trailing boundary, and the response after ReadToEnd. The stream-based overload has the same request and response leak, so it gets the same two closes.

The test copies a sample png to a unique temp path. It checks that the reply still starts with value="http://tracker.example/uploads/, then opens the file ReadWrite with FileShare.None. That open throws if any handle is still held. Using a fresh copy keeps the shared sample untouched and avoids clashes between tests.